When a second host is registered for a service contract type that already has one, the earlier connection is silently dropped from tracking but stays open. Its channel or listener lingers and leaks resources. Registering a replacement should close the previous connection so only the new one remains live.

Right now the registration path for provided services checks `_providedServiceConnections.ContainsKey(serviceType)` and, on a hit, overwrites the entry with the new `connection` and returns. The old `ICommunicationObject` is then unreachable from the tracker. Any later shutdown that walks the dictionary will never close it. The summary comment even documents this "replaces without closing" behaviour. The fix is to close the existing object right before overwriting it, and to update the comment to say so. I'll use the existing `SafeClose` helper rather than calling `Close` directly. A previous host may be faulted, and a plain `Close` on a faulted object would throw out of registration. I expect `SafeClose` handles that, probably by aborting, though I should confirm what it does.

One edge case is someone re-registering the very same instance. Closing it and then storing it would leave a closed object in the dictionary, so I need to check whether that call pattern exists. A test should register two hosts for one type and assert that the first ends up Closed or aborted. It should also check that the second stays open and is the stored entry.